Several methods in the blood and effects controller use local variable names that mislead whoever reads them. The gib trail is called "box", the oldest candy entry is called "bloodDrop", spawned impacts are a generic "obj", and the loop guard when releasing gibs is named as if it detected collisions. The weapon-disappear puff also fetches the object's renderers into a variable that is never used. I want these names to say what the values actually are and the dead lookup gone, so the code is easier to maintain. Gameplay and visuals must stay exactly as they are.

This is a readability cleanup in the controller that spawns blood, candy, impacts and gibs. Nothing in how these effects behave is meant to change. When I read through it, several local names describe something other than what the value holds, and one line computes a value that is never used.

In AddGibTrail, the instantiated object is either gibTrailPrefabCandy or gibTrailPrefab and gets parented to the transform, yet it is named "box". I'll call it "trail". In the candy branch, the comment describes a FIFO capped at maxBloodDrops, but the entry taken from candyList[0] is named "bloodDrop". That is confusing right beside the non-candy blood path, so "oldestCandy" fits better. CreateImpact, CreateShieldImpact and CreateWeakShieldImpact each store the spawned effect in "obj". Renaming it to "impact" makes each method read more plainly, especially in CreateImpact, where a second object, "puff", is spawned when damage is above 10. In the gib-release loop, "collisionDetect" is really a countdown of remaining passes. It starts at childCount + 1 and stops the while loop if a child can't be detached, as the comment above it says. So "passesLeft" matches both the comment and what the variable does.

In CreateWeaponDisappearPuff, the parameter "obj" becomes "disappearingObject". There is also a local "renderers", assigned from GetComponentsInChildren<Renderer>() and then ignored, because the foreach calls GetComponentsInChildren again. I'm deleting the unused local rather than changing the foreach to iterate over it. Either would remove the duplicate call, but deleting the dead line is the smaller edit and leaves the loop exactly as it is. As far as I can tell, GetComponentsInChildren only queries and allocates an array, so dropping one call probably saves an allocation per puff and has no visible effect. The sound call, PlaySoundEffectDelayed with "WeaponDisappearPuff", 0.3f, the object's position and the delay, keeps its arguments; only the variable name inside it changes.

I'm deliberately not touching the logic, numbers or comments. The clamp ranges stay as they are (0.2 to 1.25 for impacts and shield impacts, 0.15 to 1.5 for weak shield hits), and so do the divisors 15, 25 and 30 and the Destroy delays of 5, 15 and 2 seconds. The FIFO check stays at candyList.Count > maxBloodDrops, and the null check before destroying the oldest candy stays too. That check matters because a timer may already have destroyed the object, and it works the same under the new name.

All of these are locals or method parameters, so no other file should need updating. Callers pass the argument by position, which means renaming the CreateWeaponDisappearPuff parameter is probably harmless. A C# caller using a named argument "obj:" would break, though, so I'll still search the project for that before finishing. The public method names and signatures otherwise stay the same.

Since this is meant to preserve behaviour, a check should confirm that nothing changes. The weapon-disappear puff should still play its sound once and spawn effects for each child renderer. Candy should still be capped, with the oldest entry removed first and no error if it is already null. Impact scales should follow the same damage thresholds. The gib-release loop should still end after at most childCount + 1 passes even if a child stays attached.